The test that should confirm a failed check surfaces the framework's mapped "Failed Process" message depends on a native checker service being available and failing. That makes it fragile. I want a deterministic test of the proxy with no native checker attached.

The current test asks a new ServiceProvider for an ICheckerController, asserts ProvideService returns true, then expects DeviceCheck(0, "D100", out result) to throw an Exception whose message is "Failed Process". It therefore passes only if the provider actually hands back a checker and the underlying native call fails in that particular way. That probably depends on what the bus has registered in the test environment, not on anything the test controls. What I actually care about is narrower: when there is no native checker behind the proxy, each check fails with the mapped message rather than leaking the native error.

So I construct a CheckerControllerProxy directly and wrap it in a using block, since it is disposable. First I assert IsEmpty() is true, so the precondition is explicit instead of assumed. Then I call CheckLabelName("LAMP") and expect an Exception carrying exactly "Failed Process". I also rename the test and rewrite its comment to match this scenario. No production code needs to change.